A test in InstallerTests overwrites the XDG_DATA_HOME environment variable with its temporary work folder and never puts it back. The value then leaks into later tests in the same process. The test should leave the environment as it found it, even when Remove throws.

Right now the Remove test points XDG_DATA_HOME at the work directory. The code comment says the reason: under Mono, no install record is found there, so Remove uses the typed folder. After the assertions, nothing sets the variable back. Any later test in the run, or any code that resolves the data home, then sees a temporary path that the class's Dispose probably deletes. That makes failures depend on test order. If Call("Remove") throws, the variable stays changed even longer.

I'll read the current value into dataHome before overwriting it. Then I'll wrap the Remove call in try/finally and restore the value in the finally block. I'm keeping the restore next to the call inside the timer's using block, not in Dispose, because this is the only test that touches the variable. If the saved value is null, setting null removes the variable, which matches the original state. The existing assertion, that the Star Writer Database folder still exists, stays unchanged.